The backend service tests have grown into long scenario tests that pin down many fixture details: facet minimums and maximums, criteria combinations, brand and sliding-door filters, HSN/TSN hits, image counts, PDF links, a car without modules, and the offline case. Every change to the test data breaks several of them, and much of this overlaps with other suites. I want these tests cut down to the essential contracts. Each test should check a few things: search filters and counts, unknown inputs returning null, the full vehicle load, and access with APIM, a wrong password, and an unreachable server.

Right now `Suche_FacettenAnzahlUndTrefferNachKriterien` does too much in one test. It checks the Schadstoffklassen list, the price minimum of 15990 and the electric range maximum of 420. It then builds a new-cars-only model with body types SUV and KOMBI and a power range of 100 to 150 kW, and expects exactly two variants in a fixed order. After that come the free-text count, a sliding-door filter across two brands, and an HSN/TSN hit and miss. Almost every line hard-codes a value from the fixture, so editing the fixture data breaks this test in several places at once.

I want to keep the contracts a caller relies on and drop the fixture bookkeeping. The Schadstoffklassen list stays, because it shows that the filter endpoint is mapped, including the "Alle Schadstoffklassen" entry. Beyond that I want one count per search path: new cars only gives 7, free text "lumen" gives 3, and an HSN/TSN pair with an unknown TSN returns null. That last one is the edge case that matters most, because callers branch on the null instead of an empty list. I rename the test after what it now covers. The `Marke` import is no longer used, so it goes.

In `Fahrzeug_MitAllenModulen` I drop the image count and the two PDF URL assertions. They depend on asset naming and the backend URL more than on the mapping itself. The checks that prove each module loads stay: Eckdaten, brand image, 360 image, Autotest, and then, after `FetchRemainingData`, costs, defects, and the used-car strengths and model history. The separate test for a car without modules (1002 and 1010) goes away. Its only remaining point, that `FetchFahrzeugBaseData(999)` returns null, moves into the end of the full-module test, which I rename to say so. I lose the check that missing modules come back null or empty. That is a deliberate narrowing, and I should look at whether another suite already covers it.

In the access test I remove the offline step. It set `_connectivity.NetworkAccess` to None and expected `InternetException`, then switched back to Internet. The APIM, wrong-password and dead-port checks remain. The dead-port check opens a `TcpListener` on loopback port 0 to get a free port. I have to check whether `_connectivity` is still used anywhere in the class once this step is gone, so I don't leave a dangling field.

The same clean-up runs through the neighbouring suites. In the storage tests, the restart half of the last-viewed test and the theme service test go. In the rules tests, the comparison highlighting test and the orientation-dependent rest height go, and the asset URL cases switch to the alvaro/lumen names used by the fixture. The main-page tests drop the brand-search leg and call `Tippe` through the app object instead of through a private helper. I need to make sure that helper exists on `PhoneApp` before those call sites compile.

What the slimmer tests should still pin down is small. The filter list must match exactly. The three search counts must be correct. Null, not empty, must come back for an unknown HSN/TSN and for an unknown vehicle id. Vehicle 1001 must load fully with its module values. And each access variant must give the expected result: 5 brands through APIM, null for a wrong password, and the existing dead-server behaviour.